The messaging pages break when names, numbers or message text contain characters like &, quotes or angle brackets. A sent message "Tom & Ann" is echoed back raw. A contact named Ann "Jr" produces a broken link in the new-message contact list. The recipient fields in the form are filled with unescaped query values, and sent items to an alphanumeric sender like "AT&T" display wrongly. Every piece of user or contact text should appear on the pages exactly as typed, while the stored sent-items file keeps the original text. The tests should cover these cases.

The send result, the error message and the new-message form all build HTML by string concatenation. The confirmation writes `sMsg` straight after the "messagesent" label. The failure branch writes `e.Message`, and that message carries the rejected number, as in "Invalid phone number: 12ab". The form writes `request.AllParams["recipient"]` and `request.AllParams["recipientName"]` directly into `value="..."` attributes. In the sender display, the case where name equals number assigns `mpNom` unencoded, and the other case encodes the name but not the phone number in parentheses. So a literal & or quote in any of these reaches the browser as markup rather than text.

The contact list is the trickiest part. Each entry is an anchor whose `onclick` sets two fields with single-quoted JavaScript strings. `FileAs` only gets `'` replaced by `\'`, and `MobileTelephoneNumber` is not escaped at all. The whole script sits inside a double-quoted HTML attribute, so a double quote in a contact name ends the attribute early. A backslash would also get through the single-quote replacement. Encoding the text with HTML rules would not fix the JavaScript string, and escaping for JavaScript alone would not protect the attribute. I want an encoder that covers both contexts. `JavaScriptEncoder.Default` emits `\u0022` for a double quote and also escapes quotes, ampersands and backslashes. That makes the output valid inside the JS string and inert inside the attribute. The visible link text still goes through `HtmlPage.HtmlEncode`, now for the number as well as the name.

For everything else I use the existing `HtmlPage.HtmlEncode` at the point of output. Encoding on input is the wrong place. The sent-items file has to keep the raw body, so that saved line ends with "\tTom & Ann". Encoding before storing would double-encode on later display. I also avoid encoding the sender's name twice: the branch that already encodes `mpNom` stays as is, and only the bare-name branch and the phone portion are added.

There are some edge cases. An alphanumeric sender like "AT&T" goes through the name-equals-number path and must appear as "AT&amp;T" followed by the line break, with no reply link. When the name differs, the reply link has to carry the number URL-encoded (`recipient=AT%26T`) while the visible "(AT&amp;T)" is HTML-encoded. That path still needs a look to confirm the URL part is escaped separately from the HTML part. A form value decoded from `Tom+%26+Ann` must come back as "Tom &amp; Ann" in the hidden field. An invalid number like "12&ab" must show encoded inside the error text. The invalid send must still not add a line to the file.

The tests need updating to pin all of this down. Sent items should now hold three entries and assert both "AT&T" renderings. The contacts fixture gets a name with double quotes, and the test checks the exact onclick fragment `.value='Ann \u0022Jr\u0022';` followed by the encoded link text. The new-message URL passes a name with an ampersand. The send test posts a body with "&", asserts the encoded confirmation, and asserts the raw text in the saved file. The rejection test posts `12%26ab` and expects "12&amp;ab".

I keep the existing assertions about ordering, delivery-report wording and the "+3311\tAnn\t" prefix, so the escaping work does not disturb how the messages themselves are handled.